The PCI classification names in the feature-extraction code don't match the vocabulary used around them. Surface distress types use plural names like Potholes and Ruttings, while the filter flags and severity keys use singular ones like Pothole and Rutting. For linear cracks, the member called CrackTransverse is actually governed by the "other cracking" flag and severity key, which is misleading. I'd like these classifications to be named so that each one plainly matches the filter flag and severity key that controls it, with no change in behaviour.

Today `TemporaryPciCondition` switches on `PciClassificationType` members named `Potholes`, `Depressions`, `Ruttings`, `Bumps` and `Corrugations`. It uses them to pick a severity key such as `PciSeverities.DepressionDepthKey` or `BumpHeightKey`, and to check singular filter fields like `filterValues.Depression` and `filterValues.Bump`. The linear crack condition is worse. `CrackLongitudinal` is filtered by `TransverseLongitudinalCracking` and uses `TransvLongCrackingKey`, while `CrackTransverse` is filtered by `OtherCracking` and uses `OtherCrackingKey`. A reader has to trust a comment to see why a "transverse" crack falls under "other". The names describe something different from what the code treats them as.

I'll rename the enum members rather than the filter fields or severity keys. The filter and threshold vocabulary is probably shared with configuration and UI, so it is the one to keep. The surface types become singular, matching their flags. The two crack members become `TransverseLongitudinal` and `Other`, matching `TransverseLongitudinalCracking`/`TransvLongCrackingKey` and `OtherCracking`/`OtherCrackingKey`. I'm not adding obsolete aliases, because duplicate members would keep the confusing names alive in switches.

This should be purely a rename. Each branch keeps the same key and the same filter flag, and the severity logic is untouched. Every other reference to these members across the project has to be updated too. I still need to check whether the enums are serialized or stored by name anywhere, such as JSON, databases or config. If they are, old data would stop parsing, and the numeric values and any name-based mapping must stay compatible. Tests should pin down that each classification still selects the right severity key and the right filter flag, and that a stored classification still round-trips.